At checkout, the POS still routes payments to the external debit or external credit choice whenever a matching payment type exists. It ignores whether the store or the terminal has that option turned on. External debit and credit should only be used when enabled at both levels.

In this loop over supported payment models, I build source and source2 from CommerceAppSettings.PaymentTypes, filtered by gateway "external_debit" and "external_credit". If the current model's PaymentTypeId matches one of them, I set useChoiceExtDebit or useChoiceExtCredit and skip ahead with continue. Nothing here consults the enable switches. A store that has external debit turned off, but still has that payment type configured, ends up with the flag set anyway.

The fix is to add the store-level PosPaymentSetting.ExternalDebitEnabled/ExternalCreditEnabled and the local PaymentSettings.EnableExternalDebit/EnableExternalCredit to each outer condition. Both must be true. When either is false, the continue no longer fires, and the model falls through to whatever handling follows, which I still need to check. I should also check whether StoreSettings.PaymentSettingsModel or PosPaymentSetting can be null. Tests should cover each combination of the two flags for debit and credit.